Listing IPv4 interfaces breaks when the loopback interface is present. It reports an MTU of 4294967295, and that value does not fit the MTU type in use today. The interface list, including the loopback, should load cleanly and show every interface's MTU correctly.

Right now GetIpv4InterfacesAsync returns tuples of (Alias, Metric, Mtu) with Mtu as an int. The Windows implementation deserializes Get-NetIPInterface output into an InterfaceJson record whose NlMtu is also an int. NlMtu is really an unsigned 32-bit value, and the loopback interface reports 4294967295. That is past int.MaxValue, so the JSON conversion probably fails and takes the whole list down with it, not just the one row.

I'm widening Mtu to long rather than uint. A long holds every uint value, keeps signed arithmetic and comparisons familiar, and equality against plain int literals like 1500 still works. I'll add a comment on the interface explaining the loopback value. The same type change has to go into the InterfaceJson record, the service signature, and Ipv4AdapterMetricListRow, whose DisplayName simply formats the number. A test should check that querying interfaces succeeds and still finds the Ethernet adapter's MTU of 1500 after an MTU reset.